The XML doc comments in GameRunUI are written on a single line, with the summary text sitting between the opening and closing tags. Other parts of the project probably use the multi-line layout instead. The wish is to make these comments follow the same layout so the codebase reads the same everywhere and diffs and tooltips stay predictable. Behaviour must not change.

GameRunUI carries several one-line summary comments: on the countDownText field (the countdown shown when a pause ends), on RefreshTarget (current versus target count), on OnPause (the pause button), on ShowPauseTimeCount (resume after a countdown), and on ChangeTarget (refresh and prompt when the level goal changes, such as entering guard mode). Each one packs the opening tag, the Chinese text and the closing tag onto one line. This is purely a matter of style. The code does not misbehave. The need is to match the multi-line form that the rest of the project probably uses.

I plan to rewrite each comment in place so the opening summary tag, the text and the closing tag each sit on their own line. The wording stays exactly as it is. I considered switching to plain // comments, but that would drop the IDE tooltips on public members like OnPause and ChangeTarget, so I am keeping the XML form. No signatures, fields or logic change, including the StopCoroutine call and the GameState and canPause checks. The only thing to check is that the file still compiles and that the doc text renders the same. No behavioural test is needed.